In the scenario pager, the property that holds the viewport width used for paging math has an unclear name, `Width0`. The name hides what the value means: it is the width of one page, never below 1, so the math stays finite before layout. It should get a name that says this plainly, so that swipe resistance, step thresholds and wheel commit checks read clearly. Paging behaviour must not change.

Right now `Width0` returns `Math.Max(1, viewport.ActualWidth)`, and the code uses it in several places. `Pitch` adds `Gap` to it. `Follow` passes it to `Rules.Resisted`. `Settle` passes it to `Rules.Step`, or for wheel input the smaller of it and the fixed 454.54545454545456 cap. The wheel handler commits once `Math.Abs(wheelRaw)` exceeds half of it. The trailing zero suggests a baseline or a first value, not the width of the current page, and a reader has to check the doc comment to be sure. I want to call it `PageWidth`, since it is the width of a single page before the gap is added, and that matches how `Pitch` is built from it.

This is a pure rename. The `Math.Max(1, …)` floor, the doc comment, the wheel cap and the 0.5 threshold all stay as they are. I'll update every use in this class to the new name. The property is private, so it probably has no callers outside the class, but I'll still search the project to be sure. There is nothing new for a test to pin down. The existing pager tests, covering drag resistance, step commits, the wheel half-width commit and the zero-width layout case, should pass unchanged, which confirms the behaviour is the same.